The emailing progress dialog only handles stopping a send properly when the Cancel button is pressed. If the user closes the dialog another way while the exercise program is still being emailed, for example with the title-bar close button, the window goes away but the send keeps running, and its completion handling runs after the dialog is gone. Every way of closing should behave like Cancel: stop the send, keep the dialog open until the send has stopped, then close. A message that went out anyway should still count as sent.

Today `PBCancel_Click` is the only place that knows about an in-flight send. It closes the form when `Smtp` is Nothing and otherwise calls `Smtp.SendAsyncCancel()`, relying on `Smtp_SendCompleted` to close the dialog. Any other close path goes straight through while `SendAsync` is still working. The `Smtp Is Nothing` test is also a weak proxy for "sending": the field stays set after the send finishes, and it is set before `SendAsync` runs, so it can be set even when that call threw.

I want the decision made in one place, a `FormClosing` handler. `PBCancel_Click` then just calls `Me.Close()`, and every close route gets the same treatment. `SmtpClient` gives me nothing like the `IsBusy` that the download dialog's `WebClient` has, so I track a `Sending` flag. I set it only after `SendAsync` returns, so a throw leaves it false and the `Catch` block's `Me.Close()` still goes through. `Smtp_SendCompleted` clears it first thing, so its own close afterwards is not vetoed. While `Sending` is true, `FormClosing` asks the client to cancel and sets `e.Cancel`. The completion event is probably raised on the UI thread, so it should not run before the flag is set.

If the cancel loses the race, `e.Cancelled` comes back false and the existing branches treat the message as sent, which is what I want. A test should cover several cases. Closing with the title bar mid-send keeps the dialog open until `SendCompleted` and then closes it without an error box. Cancel before sending closes at once. A failed send still reports its error and closes.